The test game data has a basic research lab, but nothing can be attached to it. A player cannot pick a research attachment from the build menu, click it onto a lab, and have it add to that lab's science output. This means the whole lab-attachment flow goes untested: snapping to a lab's attachment slot, and the attachment's rate being added to the lab's. The game data needs a buildable rate-per-day research attachment that is unlocked, costed, and placeable onto a lab, so this path can be exercised end to end.

Today the generated prefab set has the BasicResearchLab from ResearchBuildings, but its ResearchModule has no attachment slots. No building of type RatePerDayAttachmentModule exists. BuildingMasks configures the placement controller's layer masks, but it never tells the controller which building types count as research modules. So even with a prefab, placement would probably not treat it as something that snaps to a lab.

I'll add a helper that finds the lab prefab among the buildings already built and gives its ResearchModule one AttachmentSlot. The slot's snap point is a child object offset 12 units along x, so the attachment sits beside the lab instead of inside it. The helper then builds the attachment through the usual Building helper, with the Research category, the value 8, and a ResearchAttachmentModule component. I wire the two-way reference between the building module and the attachment module, set snapToBuilding, and make the attachment RatePerDay with a flatRate of 5. The lab has to exist before this runs, so the caller adds the attachment after ResearchBuildings. In BuildingMasks I register the type in place.researchModuleTypes. Alongside this, it needs an unlock entry in the ResearchGenetics tech tree and a cost of 4 steel, or the build menu won't offer it.

The test should place a lab, select the attachment button in instant-build mode, and click on the lab. It should then check three things: exactly one attachment module sits on the lab, its position equals the slot's snap point, and the lab's attachmentFlatRate reads 5.